On the property-management level assessment application (SRLevelAssessment.aspx), the honors a member enters in the honor tables are not saved. That page names its honor fields differently from the residential and non-residential star-rating pages, so the honor rows vanish on save and do not show when the page is reopened. Level assessment honors should be stored and shown again like the star-rating ones. There should also be an end-to-end check that a member can apply, then upload the signed form, and that the application is marked as submitted.

Today SaveHonors in WebResourceStarRating first deletes the member's honors for the resource and rating type. It then scans the posted hashtable for keys matching `^(\d+)_(R|NR)_HonorName$`. For each non-empty name it builds a prefix such as "0_R_" and reads the sibling fields through that prefix. The star-rating pages post fields like "0_R_HonorName". The level assessment page instead posts "0_HonorName_C" and "0_HonorName_P", with the table marker at the end. Those keys never match, so with RatingType 3 the method deletes the old honors and writes nothing back.

I could add a second, level-only regex with its own prefix logic, but that would duplicate the insert path. Instead I'll use one HonorField pattern that accepts both shapes: index, then either R/NR followed by Honor<Field>, or Honor<Field> followed by C/P. The prefix lookup only works when the marker comes before the field name, so I'll drop it. Each matched key goes into a per-row hashtable keyed by index plus honor type, and the rows are inserted afterwards. C and R map to HonorType 1, P and NR to 2. The class summary needs updating to say this. A row with an empty HonorName is skipped, as a blank name was before. Because the old deletion by ResourceID, MemberID and RatingType still runs first, resubmitting replaces the existing honors.

On the signed-form side, I'm adding IfExistFile to the file helper so a save can check whether a FileID group already holds a file before it moves the application forward. I still need to look at how SRReportingFile wires the status change to this check.

The new test inserts a level-assessment WEB_Resource and registers a member. It posts CompanyName and "0_HonorName_C" with its level and score, and expects a response starting with code 200. On reload the page should contain `value="等级物业"` and the honor name. It then posts a ReportingFile id ("8800" plus the resource id) and a small PDF. It expects "Code":100, a Register_WebResourceActivity Status of 2, and level.pdf listed when the reporting-file page is reloaded.